The touch-handling code in ButtonPress2's Update uses meaningless local names. The touch is called `ua`, its ray is `a`, and the four instantiated entry markers are `a1` through `a4`. Anyone reading the keypad logic has to work out what each short name stands for before following the flow. The same short names appear in ButtonPress, CameraMatchData and elsewhere. I want these locals given descriptive names so the code reads plainly. Behaviour must stay exactly as it is: same raycast, same name matching, same marker names, same coroutine start.

ButtonPress2.Update returns early unless buttonsReady is set and the inventory is closed. It then loops over every touch and acts only on those in the Ended phase. For each one it builds a ray from the main camera through the touch position and raycasts up to 2 units. The button reacts only if the hit collider's name equals its own object name. On a match it plays the audio source on Group88 and checks positionHolder. For 1 through 4 it stores this object's name in number1 through number4. It also instantiates insNumber at pos1 through pos4 and names the copy newNum1 through newNum4. At position 4 it starts CorrectCheck.

Nothing here is broken. The problem is readability. `ua`, `a` and `a1`–`a4` tell the reader nothing. `a` in particular is easy to confuse with the numbered `aN` locals in the branches below it. The fix is a pure rename: `touch` for the loop variable, `ray` for the ray, and `marker1` through `marker4` for the instantiated objects. "Marker" fits what they are, visual placeholders dropped at each entry slot. Keeping the numeric suffix keeps each one matched to its pos and newNum counterpart.

I am sticking to locals only. I could also restructure the nested ifs or drop the per-branch variables, since each one is used for a single assignment and could be inlined. That would be a behavioural-looking edit in a change meant to be a no-op rename, and it would make the change harder to review next to the sibling scripts. Fields such as hit, insNumber and pos1–pos4 stay as they are. Their names may be set in the inspector, and renaming them could break serialized references. The string literals newNum1–newNum4 and Group88 must not change either. Other code probably looks these objects up by name, which I still need to check.

ButtonPress has the same loop for a three-digit entry, and CameraMatchData has its tap detection with `ua` and `a`. The same tidy-up applies to both. In CameraMatch, the Lerp fraction `a` becomes `progress` and the distance `d` becomes `distance`. The loop counter in WaveLike becomes `i`. The comment in CameraMatch that mentions `a` must follow the rename so it stays accurate. In Menu, the GUIText field `alf` becomes `buttonText`. It is internal, so any other scripts that use it need a look before I rename it.

No test should see a difference. The thing to pin down is that a touch ending over the button still records the name and spawns a marker at the right position with the right name. When the fourth entry comes in, CorrectCheck still has to start exactly once. A compile is the main check, because any reference I miss surfaces immediately.